The acquisition channel code still refers to the old dimension name `ImageDimensions.Imaging` and the old contrast flag `ContrastManagerContrastMethods.PhaseGradient`. Both have been renamed elsewhere. The expected-range reporting and the phase-gradient channel check need to compile and behave as before under the new names.

`GetExpectedRange` builds an `ImageDimensionRange` over the imaging dimension, from 0 up to the number of active channels across all tracks. The phase-gradient check returns true when the channel has a selected contrast object whose `ContrastMethods` includes the phase-gradient flag. The dimension and the flag are probably now called `ImageDimension.C` and `ContrastManagerContrastMethods.TransmittedLightPGC`, so the old identifiers no longer match. I will switch to the new names and leave the logic alone. The range still counts `GetActiveChannels()`, the null check on `SelectedChannelContrastObject` stays, and `HasFlag` still matches combined flag values. I will also update the comment example to read (C, 0, 4).

Other references to the old enum names in this file and in the rest of the project probably need the same rename, and I still need to search for them. Tests should confirm two things. First, two tracks with two active channels each give a C range of 0 to 4. Second, a channel with a combined method that includes `TransmittedLightPGC` is detected, and a channel with no contrast object is not.